The "upload with no file chosen" check in the group-file upload test repeats, step by step, the same error-box-and-stay-open sequence that other dialog tests also spell out by hand. The tests should share one way of exercising "nothing chosen", so the expected behaviour is stated once and read the same everywhere.

The upload test builds the sequence by hand. It clears cmbFile with SelectedIndex = -1 and uses BeginInvoke to click btnUpload so the modal error box doesn't block the UI call. It then answers "Error" with "OK" and asserts in one expression that the dialog is still visible and that no UploadFrm is open. Finally it picks index 0. The command-dialog test has an almost identical private nothingChosen helper, and the checks test has its own dialog<T> opener. All of these drift apart. I'm moving the shared part into an extension on Gui that sits beside ButtonsInside and takes the form, the combo name and the button name. It clears the combo, clicks the button, answers the error, asserts the form stays visible and then selects the first item.

Checks that belong to only one caller stay with that caller. Here that's the UploadFrm check, which becomes its own assertion right after the call. In the command test it's the ruter_komanda count, which must stay at 0. The helper has to look up the combo and button by name, which the helpers file does with f.Named. I'm keeping selection of index 0 inside the helper, because every caller needs a valid choice before it continues.